When I switch to a weapon, its holder becomes active, but the weapon object itself can stay inactive. The camera then gets no usable weapon or shooter, and the weapon never appears or fires. Switching should always leave the selected weapon visible and working.

Today, when m_CurrentWeaponID is above zero, the switch code activates only the parent of m_Weapons[m_CurrentWeaponID - 1]. It then looks up vp_FPSWeapon and vp_FPSShooter with GetComponentInChildren. If the weapon GameObject was deactivated earlier, activating the parent does not bring it back, because an inactive child stays inactive. As far as I understand, GetComponentInChildren with no arguments also skips inactive objects, so m_CurrentWeapon and m_CurrentShooter probably come back null. So I also call SetActive(true) on the weapon object itself, right after activating its holder and before the component lookups.

Passing includeInactive to the lookup is another option. It would find the components but leave the weapon hidden and not updating, so it is not the right fix. I still need to check where weapons get deactivated, most likely in the unequip path, so the two paths stay symmetric. A test should switch away from a weapon and back again, and check that the weapon object is active and that both component references are non-null.